The Selenium web test fixtures still mark their once-per-fixture setup with the old NUnit attribute. Newer NUnit versions dropped that attribute, so these suites no longer build or run their setup. They should use the current equivalent, and the stale using directives should be cleaned up.

In this fixture, ValueListInUserDefinedTypesWebTest, Init is marked [TestFixtureSetUp]. It calls WebTestsHelper.CheckIfSelenimumIsConfigured once, before any test runs. Newer NUnit replaced that attribute with [OneTimeSetUp]. The semantics are the same: it runs once per fixture, before any test. So swapping the attribute keeps the early stop when Selenium is not configured. Nothing else in the method has to change. The file also imports JaltaTec.UnitTests.Web.PageObjects. Nothing here probably uses it any more, so I drop it rather than leave a dangling using.

The same swap applies across the other web fixtures, including the variant written with parentheses, [TestFixtureSetUp()]. Their stale usings go too. In a few places an import has to be added or a TestHelper alias repointed to WebTestsHelper so that the files still compile. A [TestFixtureTearDown] elsewhere would need [OneTimeTearDown], and that still needs a look. Afterwards, a build plus a run with Selenium unconfigured should show each fixture stopping at the one-time setup.